Other features, such as an export that has just written a file, cannot drop that file into the open project. The file should land under a top-level folder with a given label, and that folder should be created if it is missing. The project file should be saved so the file stays listed.

The project manager already has AddItem, which wraps a TRL as a child of a parent item. It also has SaveFile for the current PM file. There is no single call that takes a plain file name and a folder label. A caller would have to walk RootItem.ChildItems, find or build the folder, build the file TRL and then save, and every caller would repeat this. I'll add one static helper that does all of it. It looks only at the root's direct children that are folders with a matching Label, so a folder of the same name deeper in the tree is not reused. When no such folder exists, it creates a ProjectTrl using the label encoded through TrlParser.Encode. The file TRL is made with TrlScheme.CreateTrl on a file:/// path, and its Description is set to the bare file name.

I still need to check how AddItem behaves with duplicate files, since the helper does nothing to prevent adding the same file twice. A test should cover two cases. When the labelled folder exists, the file lands under it and no second folder is created. When the folder is missing, it appears at the root. In both cases the project file is saved.